When the settings XML contains an empty CHECKREMAINS element, the settings form throws a null reference error. This happens both when the settings are loaded and when they are saved. An empty value should load as blank, and saving should write the combo box's text into the element either way.

When the form loads, it walks the child nodes and, for CHECKREMAINS, reads childNode.FirstChild.Value into m_cmboBoxCheckRemains.Text. The existing null check only guards Value, not FirstChild. An element written as an empty tag has no text child, so FirstChild is null and the read throws. Saving has the same problem, because it assigns to childNode.FirstChild.Value. On top of that, an empty element could never be filled in by the user.

On load, I am adding a FirstChild null check to the CHECKREMAINS condition, so an empty element just leaves the combo box text untouched. On save, I am writing to childNode.InnerText instead. InnerText replaces the children with a single text node, or creates one if there is none, so it works whether the element is empty or filled. The other elements, such as the length series, use the same FirstChild pattern and probably have the same weakness; I should check them. A test should round-trip an empty CHECKREMAINS element through both load and save without errors, and the saved value should be read back correctly.